The comparison signals declared under IComparison (BeginDeviceDataCompare, CancelDeviceDataCompare, BeginInstanceDataCompare and CancelInstanceDataCompare) are declared but never assigned, so every one of them is null at runtime. Any code that raises or subscribes to device-data or instance-data comparison through these signals fails or does nothing. They need to be real signal definitions, named after themselves, that behave like the other begin/cancel pairs in the signal catalogue, so that comparing a device or a dataset against the instance actually works.

Right now the four IComparison fields are static readonly with no initializer, so they stay null. There is no static constructor on that class to fill them, so the fix is to give each one a constructed SignalType at declaration. IInstanceCustomConfiguration elsewhere has the same kind of null fields, BeginGetAllDataInfo and BeginEnableParameters, and they need the same treatment. Doing it inline matches how the rest of the catalogue does it, for example the ICommandFunction CancelExecute field.

I want the features to follow the convention the other pairs use. The two Begin signals, BeginDeviceDataCompare and BeginInstanceDataCompare, do long-running work and return a ComparisonResult, so they get ProcessAsynchronously | CustomCode. The cancel signals only set a flag, so they stay synchronous with just CustomCode, which is how CancelExecute is defined. I'm not adding WaitOnShutdown, because nothing suggests a compare must hold up shutdown the way an abort callback might. The string name of each signal is the field name, so lookup by name works the same as elsewhere. The parameter types stay as they are: BeginDeviceDataCompareParameters, BeginInstanceDataCompareParameters, and DtmProxyCancelSignalParameters with VoidSignalResult.

The parameter classes live in another file, where I'm fully qualifying IDtmProxy and IDataset as Fdt.Frame types so the unused usings can go. That should also remove any ambiguity with a same-named interface in CommonComponent.Interfaces. A test should check that each of the four fields is non-null, that each has the expected name, and that the begin/cancel flags are as described. It should also raise BeginDeviceDataCompare end to end and confirm that a ComparisonResult comes back on the async path.